Players never gain gold when a game ends. The user controller registers for no messages, so it ignores game start, game over, score updates, gacha checks and gold or food requests. Score earned during play should be added to the player's gold at game over.

Right now UserController's AddMessageListener only calls the base version and registers no ids. Its OnMessage switch already has cases for Call_GameRestart and Call_GameOver, and probably others, but they can never run. The Call_GameOver branch adds _currentGameScore to _gold and sends Event_Update_Gold. However, _currentGameScore is only ever reset to zero, so even if the branch ran, gold would not grow. GameController sends Event_Score with the running total as an int after each landing. It is the natural source for the score, so I don't need a second scorer here.

I'll register every id the switch handles: start, restart, game over, gacha start check, food index, gold update request and own food list request. I'll add Event_Score and store the int as _currentGameScore. Since it is a running total, I assign it rather than add to it. Restart and game over still zero it. A test should play a few landings, end the game, and check that the gold update carries the earned score exactly once.